After a supplier order that is linked to a customer order is saved, the linked customer order window does not refresh. It should update so the customer order stays in step with its supplier order, and users do not see stale data.

Inside the check on IsIDEXC_CMDCLIENTNull, FRM_ExcFour builds a CRequestObject with IDEXC_CMDCLIENT as the id. It passes Exc_commandeFournisseur in the second position and Exc_CmdClient in the fourth. Judging by how the request is read, the second position is probably the type of the target document and the fourth is the type of the sender. If so, the MDI looks for a supplier order window whose id matches the customer order's id. That finds nothing, or possibly an unrelated supplier order with the same id, and the customer order is never refreshed.

The fix is to swap those two enum arguments and keep the id, the refresh request type and NUMDOC as they are. I still need to confirm the constructor's parameter order and check other callers of ExectuteRequest that may have the same mix-up. A test should open a customer order and a supplier order linked to it, save the supplier order, and check that only that customer order window receives the refresh.